The TACLibrary analysis result reader no longer compiles. It still uses names that the shared config and table code no longer has: an analysis type, an event algorithm option, the attribute column type enum, and a parameter on the table accessor's column-adding call. Until it matches the current definitions, the library won't build, and gene-level or exon-level results can't be loaded. Please bring the reader in line so it builds again. Gene expression results should still read their sources-of-variation data. Event names and event columns should still appear whenever the chosen event algorithm includes Event Pointer.

The reader's Read method branches on _tacResult.AnalysisType. The gene-level branch is keyed on AnalysisType.Gene and loads the sources-of-variation tables, both the normalized and the "before" versions. The GeneExonExp branch loads event names only when the event algorithm option is EventAlgorithmOption.AS_TStar or EventPointer. The same pair of options decides, in the exon-level column setup, whether event_type_as and event_pval_as are added next to splice_index_as. Factor detection compares attribute columns against AttributeColumnType.Factor. Both the string and integer dataset paths pass isCategorical: to ITableAccessor.AddColumn for the event_type_as column.

None of those names match the shared definitions anymore. AddColumn now ends with an optional indexed parameter, and the old isCategorical name is gone. The gene-level analysis type is GeneExp. The attribute column enum is TACAttributeColumnType. The splicing step now compares against EventAlgorithmOption.Both where it used to say EventPointerAndEstimation, so Both is probably the combined Event Pointer plus estimation choice. This reader's gate should therefore accept Both or EventPointer, which is "any option that runs Event Pointer". I should confirm that AS_TStar really had that meaning here and isn't a separate mode that needs its own mapping. I'll also check which other members the enum still has, so that an estimation-only run stays outside the gate.

The straightforward fix is to rename each use to the current identifier. I'd rather not add shims, such as aliases in the enums or a second AddColumn overload that takes isCategorical. That would keep two names for one idea across the accessor interfaces, and those interfaces are already being merged into partial declarations. The named argument stays named rather than positional because AddColumn has two optional parameters ahead of it, isNullable and aliasID. Using indexed: keeps the intent readable and stops the value from binding to the wrong slot.

The event type column needs care. When the dataset is an integer, the reader still builds a string column and maps each integer to an event name. So the indexed flag has to be set the same way on both the string and the integer paths, or filtering by event type will behave differently depending on how the HDF5 file stored it. The factor lookup that finds a contrast's attribute index depends only on the enum rename, and its matching on column name stays the same. Other callers of the old names probably still need the same updates; the library-level code that collects factor columns is one example. I'll build the whole project to catch the rest.

A test should load a GeneExp result and check that both sources-of-variation tables are read. For exon-level results, it should check that event names and the event_type_as and event_pval_as columns appear for Both and for EventPointer, and do not appear for an estimation-only option. It should also confirm that event_type_as is created as an indexed string column whether the source dataset is string or integer, and that integer codes resolve to the expected event names.